In the _eKodySKPAgenda data-access class, two methods store a value in a local variable only to return it on the next line. One is the method that loads records into a list, and the other is the row-count method. This adds noise to code that is read and generated often. Simplify both so they return the result directly. Behaviour, the parameter naming and the values returned must stay exactly the same.

Right now the list-loading method builds `retObj`, sets the where string from the expression tree, assigns `CYVETOWhereParams`, and loads data for `sId`. It then puts `retObj.GetList()` into `retList` and returns that variable. The count method builds the SQL where clause through `CYVETOExpressionVisitorForLoadToList.GetSQLWhere`. It calls `GetResultRowCountFromDataStoreViaSelectCountParametr` for "_eKodySKPAgenda", stores the result in `count`, and returns it. Neither temporary is read anywhere else, so each one is just a pass-through.

I'll return both calls directly. I'm not changing any arguments. The parameter dictionary conversion keeps its null check and still calls `Key.ToString()` on each enum key, and the existing comment about enum names becoming provider parameter names stays in place. Evaluation order and side effects are the same, because each call happened right before its return anyway. Nothing else has to change. No signatures move, and `ExistsRecords` is left alone. Tests are only needed as regression checks. The list method should return the same items for a given expression. The count should match for null and non-null parameters, including how parameter names derive from `AdditionalParamsEnum` members.